The fight tip popup code in FightTipView uses cryptic abbreviations for its local variables, namely "fto" in Init and "ftm" in Create. Anyone reading it has to work out what they refer to. I want these locals given descriptive names so the code is easier to follow and maintain. Behavior must stay exactly the same.

Init pulls a FightTipsObject out of DataCenter.Instance.CurrentGameData.fightTipsArray by the type index. It then sets the icon sprite and the localized tip text from it, and writes the coin count. The static Create method reads FightSceneUIManager.Instance.fightTipsManager. If that object is active, it extends tipsShowTime by SHOW_TIME. If it exists but is inactive, it activates it. In either case, if it is not null, it calls Init on it. Nothing here is broken. The only problem is that "fto" and "ftm" mean nothing unless you already know the types.

I'll rename them to tipsObject and tipView. The manager is called fightTipsManager, but Create uses it as the tip view instance, since it has tipsShowTime and Init. Both variables are method locals, so nothing outside this file depends on them. The null checks, the active-state branching and the order of the calls all stay the same. No tests need to change. A check that creating a tip twice extends the show time and still refreshes the content would confirm the rename is purely cosmetic.